The pattern-scanning code in MemoryScanner is harder to read than it should be. It has redundant casts when indexing the skip table, a bare numeric 65 in the hex-digit parser where the neighbouring branches use character literals, and temporary variables that are declared only to be read once on the next line. Please tidy these spots so the code reads consistently and intent is obvious at a glance. Scanning results, hex parsing and match detection must behave exactly as they do now. This is a readability cleanup only.

The skip table for the Horspool-style search is filled and read by indexing with `(int)pattern[index]` and `(int)data[position + last]`. Both are bytes, and a byte converts implicitly to int for array indexing, so the casts add nothing. Dropping them leaves the same index. In the hex-digit helper, the uppercase branch computes `c - 65 + 10` while the digit and lowercase branches subtract `'0'` and `'a'`. Since 65 is `'A'`, writing `c - 'A' + 10` gives the same value and makes the three branches read alike.

The scan loops in the region callbacks store FindPattern's IntPtr in a `found` local just to call ToInt64 on it and cast to ulong. I'm folding that into one expression. The sentinel logic stays the same: FindPattern returns `new IntPtr(-1)` on a miss, and that cast to ulong is still compared against `ulong.MaxValue`. There are two such sites, the plain scan and the batched one. On the wildcard path, the `long offset` declaration, the `bool found` assignment and the `if (found)` collapse into an `if` whose condition is the FindMatch call with `out long offset` declared inline. Offset is then used in the body as before. This needs C# 7 out-variable support. The file's other syntax probably allows it, but that's worth a quick check against the project's language version.

In `Matches`, the offset is never used. I could write `out _`, but I'll keep `out long offset` to mirror the other call and to make clear what the out parameter is. Either way the return value is just FindMatch's result with start index 0, as now. I'm leaving the surrounding buffer allocation, the ReadProcessMemory calls and the thread-completion bookkeeping alone. They are out of scope for a readability change.

Nothing else should need to change, because no signatures move. A test should pin down that behaviour is unchanged. The hex parser should map 'A'–'F' and 'a'–'f' to 10–15 and reject other characters with -1. The skip table should still give the documented shifts, for example 2 for AA and 1 for BB in the comment's example, with the default shift for other bytes. Exact and wildcard scans over a buffer should report the same offsets, and a miss should add nothing to the results.